A derived column imports correctly only in the one form we test: the actor-qualified name, such as ORD.KW_CODE. The bare keyword name should give the same result. So should a derived keyword whose rule chain ends in a rule that takes no parameters. In both cases the order's Note should get the value the whole chain produces, so templates behave the same whichever form the author writes.

Today ADerivedColumnImportsTheValueItsRuleChainMakes is a single Fact. It builds a delimited template with KW_ORDER_NO, KW_CUSTOMER and ORD.KW_CODE and checks that the two orders get "AB/ACME-HQ/3" and "CD/BETA-HQ/3" as their Note. Nothing covers KW_CODE written without the ORD. prefix. Nothing covers a chain whose last rule has no _PARAMETER at all. Those are the paths where lookup by name or argument binding could probably go wrong, and the import code still needs a look to confirm how it resolves each form.

I'm turning the test into a Theory over the column name and the two expected notes rather than writing near-identical Facts. The rows stay "1,Acme,ab" and "2,Beta,cd". The qualified and bare KW_CODE cases must both yield the same two codes. For the no-parameter case, the shared keyword definitions get a KW_UNNAMED keyword with details key 4. Its chain runs TextRules.Upper on KW_NOTE and then TextRules.Unnamed with no parameters. I expect "unnamed" on both orders. That pins down that the last rule's result wins over the earlier Upper output, and that a parameterless rule is invoked rather than skipped or rejected. The TextRules test helper probably needs an Unnamed method returning that text.